The serial-port logic for the coin device has picked up clutter that makes it harder to read and review. There are fully qualified calls to types the file already uses by short name, and collections are converted to a list only to be enumerated or turned straight into an array. Some values go into a local variable that is returned or assigned on the next line. I'd like this tidied so the port discovery, event reading and clock handling read plainly. Nothing the device or the UI sees may change: same ports tried, same timing, same event order, same values.

Port discovery calls System.IO.Ports.SerialPort.GetPortNames(), copies the result into a list and loops over that list. A few lines later it creates new SerialPort(port) by its short name. GetPortNames already returns something enumerable, so the list copy adds nothing, and the long form only hides the fact that the short name works in this file. The wait loops call System.Threading.Thread.Sleep with 1 or 100. For these I need to check that System.Threading is imported before I shorten them, or add the using. The events are sorted with OrderByDescending on Date, then passed through ToList and then ToArray. The middle step only allocates, because ToArray on the ordered sequence gives the same array in the same order.

The clock read builds a DateTime into a local dt and then assigns it to devConf.CurrentTime. I can assign it directly inside the same try. The ArgumentOutOfRangeException catch still leaves CurrentTime at its default when the bytes form an impossible date. The related classes get the same treatment: the event record's date getter and ShallowCopy drop their temporaries. The explicit casts in Price, MoneySum and BoardTemp go too, since dividing by 100.0m or 5.0 already promotes the byte operand. I have to keep the grouping exactly as it is. For example, data[10] * 256 + data[11] must stay an integer part added to the decimal hundredths.

I'm not reworking the loops or the timeouts, even though the delay countdowns invite it. This is a readability pass and must not change timing. A test should cover three things: Events coming back newest first, with ActionTime taken from Events[0]; an invalid date leaving CurrentTime unset without throwing; and the price, sum and temperature getters returning the same values as before, such as 258.50 for 1, 2 and 50, and 12.0 for a raw 100.